When SaveBanks fails partway through writing, it prints the error but doesn't tell the caller, and it can leave the existing banks file truncated or half-written. A failed save should report the failure to the caller and leave the previously saved bank list intact.

Right now SaveBanks opens the target file with FileMode.Create. That truncates it immediately. BinaryFormatter then serializes into the stream. If Serialize throws, for example on a BankInfo subclass that isn't [Serializable], the old data is already gone. The catch block only calls Console.WriteLine(ex.Message) and swallows the exception, so the caller assumes the save worked. The stream also stays open on failure, because ds.Close() only runs on the success path.

I'll serialize to filename + ".tmp" and replace the real file with File.Move(..., true) only after the stream is closed. Then a failed Serialize never touches the saved list. The catch still prints the message and then rethrows. Both the save and load paths get a finally block that closes the stream, so a failure doesn't leave the file locked.

The test should save a valid list first. Then it saves a list holding a non-serializable subclass and asserts three things: SerializationException is thrown, the type name appears in the console output, and LoadBanks still returns the original single bank.